Each minigame test sets up its "land on the minigame slot" step by hand: it moves the player's piece and marks every other minigame as already played. Those copies drift apart and are hard to read. I want one shared, clearly named way to say "the next move opens minigame n".

In this test, after the tutorial clicks and the dice roll, the setup grabs BoardManager.Instance. It sets SlotIndex_Player to the first slot tagged SpecialMiniGameSlot and uses reflection to set the controller's minigamesAlready to the list 0, 1, 2, 3. That leaves only minigame 4 to draw. The same three lines appear in the other minigame test helpers, each with its own hand-written list. Nothing but the one missing index shows which game the test wants.

I'm adding a static helper on Play that takes the index to leave open and builds the played list as 0 to 4 minus n. That assumes five minigames, which matches every current list. Here the call is OntoMiniGameSlot(4). The click and wait sequence around it stays the same. The minigamesAlready list must still hold exactly 0, 1, 2 and 3 so that this test opens the same game as before.